The enumeration of plant-room services currently offers several different names for what appear to be the same service, such as Riscaldamento and SoloRiscaldamento for heating or ACS and SoloACS for hot water. Code across the wizard picks among them inconsistently, so a reader cannot tell which comparisons actually match and which silently miss. We want one short, canonical name per service combination (heating, hot water, cooling and their combinations), used everywhere. The heating-specific rules in the circuit wizard must keep their current behaviour: the prospetto31 decision and resetting a generator's service to the plant room's.

In the circuit wizard, servizio_CT is compared against E_SERVIZIO_Centrale_Termica.Riscaldamento in three places. The first is the prospetto31_GeneratoreDiRelazione condition. It is true for a gas/oil water heater, or for a heating plant room without centralised DHW whose generator has idArchivio <= 0, and when true it forces MetodoCalcolo_GeneratoreDiRelazione back to NAEVLARIX. The other two come after an archive import, one of them ImportaDaArchivio_PompaCalore_Riscaldamento. There, if the imported gen_XML.Servizio differs from the plant room's, it is overwritten only when the room is a heating one. The problem is not in this logic. The enum carries several names (Riscaldamento, SoloRiscaldamento, Generici, centrale and others), and nothing in the call sites says which are really the same value.

I am collapsing the enum to one code per combination (H, W, C, HC, HW) rather than keeping the old names as aliases. Aliases would leave exactly the ambiguity that makes these comparisons hard to trust. Here that means replacing Riscaldamento with H in all three spots, and every other reference in the project has to move with it. Sibling forms already need SoloRiscaldamento, SoloACS, Climatizzazione, Riscaldamento_ACS and the VRF name mapped the same way. Anything that persists or serialises the enum by name or number also needs a look. Renumbering would break saved projects, so I must check the underlying values.

The main risk is that Riscaldamento and its replacement did not share a value before. The old and new enum definitions need a check so this file's behaviour stays identical. Tests should pin two things: prospetto31 becomes true for a heating-only room with CENTRALIZZATO_ACS off and a generator with no archive id, and it stays false for a heating+DHW room. After either archive import, a heating room should overwrite a differing service and a non-heating room should keep the archive's.